The window's focus tracking is wired up in the constructor with anonymous lambdas, which makes it harder to read, to step through in a debugger and to refer to the handlers later. Make the two handlers ordinary named members of the window, with focus tracking behaving exactly as it does today.

Right now the `WPFCWindow` constructor registers two inline lambdas. The handler for `Keyboard.PreviewGotKeyboardFocusEvent` stores `e.NewFocus` in `NextFocusObject`. The handler for `Keyboard.GotKeyboardFocusEvent` resets it to null. Both are registered with handledEventsToo set to true. The logic is fine, but the handlers have no names. That makes them hard to spot in a call stack, impossible to detach with `RemoveHandler` without keeping the delegate around, and awkward to extend. I plan to move each body into a private instance method, `OnFocusMoving` and `OnFocusMoved`, and register those through the same `KeyboardFocusChangedEventHandler` wrappers.

I am keeping the move strictly behavior-preserving. Both handlers stay registered with `true`, so focus changes that another element has already marked handled still update the field, and the assignments stay the same. Other code that reads `NextFocusObject` probably needs no change, but it is worth checking that nothing depends on the old delegate instances. A test should confirm that while focus is moving, `NextFocusObject` holds the target element, and that it returns to null once focus arrives, including when an inner handler marks the event handled.